When a module defines exactly one JTAG clock frequency, writing a JTAG block fails, because the default clock selection always reaches for the second clock entry. Such a module should produce a JTAG block that uses its single clock and that clock's divider, and it should not crash.

Today the JTAG clock handling in IFDataObjects defaults to the second key of JTAGClockList.ListofClocks. It does this in three places: when the block is initialised, in the JTAGClock setter when it gets an empty name, and when a name is not found in the list. Each of those indexes [1], the first two right after checking only Any() and the third after a failed lookup. With a single entry that index is out of range and throws. The divider-to-name reverse lookup depends on the same fallback through the empty string. Because the second-entry default is established behaviour for modules with several clocks, I keep it. I clamp the index with Math.Min(1, Count - 1) so that a one-entry list falls back to its only clock. I also update the comments that say it throws.

For the test, I relate "tagFrequencies" for torneTec_EIF_Tag to "freq6", which is probably a single-clock set, and accept JTAG_OCDS_BYPASS. The output must contain exactly one "JTAG_CLOCK_DIVIDER 4" line.